The Services85 user agent proxy cannot be used through the same version-neutral user agent interface as the other Services proxies. Its user-type parameters take the Services85-specific enum, so callers holding a license user type have to know which server version they are talking to. It also lacks several operations that newer contracts offer. I want the Services85 proxy to accept the license user type on every user-type method. It should satisfy the full shared contract, and any operation the Services85 server cannot perform should fail clearly rather than being missing. Callers could then treat all versions uniformly.

Right now every user-type method on the Services85 proxy takes ZenreTix.Services85.UserType. That covers CreateDefaultUserFromUserTypeAndPersonId, CreateDefaultUserFromUserType, IsUserNameValid, IsPasswordValid, the two WithReason variants, ChangeUserType, CreateDefaultUserFromUserTypeAndCredential, GetValidUserName and ResolveUserFromInfo. That wire enum is tied to one server version, so the class cannot implement a shared user agent contract whose signatures use ZenreTix.License.UserType. The same work is going on in the Services86 and Services88 proxies, where the parameters move to the license enum. In Services88 the value goes through WcfConverters.UserTypeConverter.ToServices88 before it reaches the request. The Services84 proxy is also gaining stubs for operations its contract lacks.

My plan is to change each of those signatures to ZenreTix.License.UserType. Each method builds its request with an object initializer from the Services85 WcfUserService types, and those request fields probably still expect the Services85 enum. So I still need to check each initializer and make sure the value is converted, most likely through a Services85 counterpart of the converter Services88 uses, and not assigned as-is. If such a converter does not exist yet, it has to be added next to the others. I also need to check how it treats license values that have no Services85 equivalent.

The second part is the gap in the contract. Services85 has no GetAccessToken, GetCredentialTypesForUserType, GetDefaultAssociateUserName, GetValidUserNameForNewUser, IsNickNameUnique or ValidateUser operation. One option is to split the shared interface by version. That would push version checks back onto every caller, which is exactly what this work is meant to remove. Another option is to return quiet defaults such as false, null or an empty array. That is misleading: IsNickNameUnique returning false, or ValidateUser returning an empty dictionary, would look like a real answer from the server. So each of these throws System.NotSupportedException, with a message that names the operation and says it is not available in Services85. The Services84 stubs follow the same pattern, so the behaviour stays consistent across the old versions. I put the stubs at the end of the class, after the GetUserInfoList async plumbing.

I am unsure about the return types of the stubs. CredentialType and StringDictionary have to resolve to the same types the shared interface declares. In Services88, GetDataRights now returns ZenreTix.CRM.Services.StringDictionary and the credential types come from ZenreTix.CRM.Services. I need to confirm that the using directives in this file pick those types up and not Services85 ones. Otherwise the class will compile but will not satisfy the interface.

Callers that reach these operations through the shared interface against a Services85 server will now get an exception instead of a compile-time error. Anything that might run against old servers should either check the version first or catch NotSupportedException. That is worth a look at the call sites of each new member. ChangeUserType still returns the server's changed user and leaves the input alone, and that does not change.

For tests, I want the Services85 proxy to be assignable to the shared user agent interface. Each of the six stubs should throw NotSupportedException with its operation name in the message. Every ZenreTix.License.UserType value passed to, say, IsUserNameValid should reach the request as the matching Services85 value, and unmapped values should behave in a defined way. A check that the other methods still send the same requests would guard against the signature change quietly dropping the conversion.